The section tabs do not reliably list what their names promise. "На рассмотрении" should show the documents a user must sign now. "В работе" should show what the user works on. Work given to others belongs under its own status. "Рассмотренные" should show documents where the user, as an approver, has already decided or approved. The search index needs to carry holders for each of these statuses so that the web, mobile and tablet tabs show the right documents.

Right now the component builds approvement holders from details.Document.StartedApprovement(), then flattens each slot's members, drops nulls and takes their ids. That gives me only the "started" slice. For the list statuses I need the same flattening over other slot subsets. So I generalise it into a static GetApprovementHolders that takes a Func<ApprovementSlot, bool> predicate over details.Document.Approvement, and GetApprovementStartedHolders becomes a call with x => x.IsStarted(). I could copy the chain once per status, but a single helper keeps the null filtering and id projection identical everywhere.

GetListStatuses then returns ValueWithHolders<DocumentUserStatus> entries. UnderConsideration, InWork and InWorkDelegated take ids from the document's GetOnSignListHolders, GetInWorkListHolders and GetInWorkDelegatedListHolders. Outdated covers slots whose ApprovementState is Approved, Rejected or Refused. OutdatedApproved covers slots where IsApproved() holds. The "Рассмотренные" tab in SectionFactory filters on Outdated | OutdatedApproved, so it should pick up any approver who has decided.

I still need to confirm those document-level list-holder methods exist with the semantics I want, and to wire GetListStatuses into the indexed values. Tests should follow one memo end to end: it appears on the chief's consideration tab, moves to his considered tab after he accepts, then to the recipient's consideration tab, then to his in-work tab. It should not stay on a tab it has left.